In the report, the line-length table printed for each item is built from the zone's ID rather than the item's own ID, so it can show the wrong lines. After the length table, one RTF group is also left open, so the content that follows ends up nested inside it. Both should be fixed so the report is correct.

Inside the ForEach over the query results, each item's lengths table is printed with StampaTabellaLunghezzeLinee(item, itemZona.ID). The second argument is the ID used to select the rows, and it belongs to the item being printed, not to the enclosing zone. Passing item.ID makes each table match its own entry. Keeping itemZona would give every item in a zone the same table, or the wrong one. I should check what the parameter is matched against, to confirm that it expects the item's ID.

In StampaTabellaLunghezzeLinee, CreateTable is followed by a single CloseSection. The method probably opens two groups before that point, one around the heading and one around the table, so one stays open and later paragraphs inherit its formatting. I am adding a second CloseSection right there, rather than relying on CloseAllSections at the end of the build, because that call only keeps the file well formed and does not put later content back at the right level. I still need to count the OpenSection calls on every path through the method, including the single-length branch. A test should check that the braces are balanced after one lengths table and that each table lists only its own item's lines.